The enum members for initialization priority and log level no longer use SHOUTING_CASE. They are now PascalCase, for example InitPriority.High and LogLevel.Error. Some older priority values such as SERVICES and MEDIUM are also gone. The user module still refers to the old names InitPriority.HIGH and LogLevel.ERROR, so it no longer compiles. It needs to use the new names and keep its current behaviour: the same high priority and the same error-level log messages.

Right now the user module refers to InitPriority.HIGH twice. One reference is cast to int inside the PriorityNum override. The other is returned from the Priority property. It also refers to LogLevel.ERROR three times: for the banned-account case, for the wrong-credentials case, and in getEnergyInfo_OnError. Those names have been renamed to PascalCase, so each of these references breaks the build. The other modules are being updated the same way, with ERROR becoming Error and WARN becoming Warning.

The fix is a straight rename: HIGH becomes High, and ERROR becomes Error. I map each one to its direct counterpart and do not reconsider the priority. The user service stays at the high level. Remapping would only matter where an old value no longer exists. That happens elsewhere, where SERVICES and MEDIUM become Normal, but not here. PriorityNum still casts the enum to int. I should confirm that High keeps the same underlying value as HIGH. Otherwise the numeric ordering between initializers quietly shifts. That is the one real risk in this change. Around the logging, the account-banned and wrong-credentials branches must still publish TerminateGameMessage with the same TerminateError values.

I also need to search the rest of this file for any other old-style enum names that would still fail to compile. To test this, I would check that initialization order is unchanged: the user service still sorts at the high slot relative to services at Normal. A login with a banned account or wrong credentials should still log at error level and terminate with the matching error.